The Vmomi binding enums are being moved to PascalCase member names. Examples are PowerState.PoweredOn, ConnectionState.Connected and Status.Red/Yellow. This file still uses the old lowercase members (poweredOn, connected, red, yellow), so it no longer builds against the updated bindings. The file needs to compile again while the icon selection and the red/yellow alarm counting behave exactly as they do today.

This file picks tree icons from a node's state. A VM that is not stuck and not a template gets VirtualMachineOn when its PowerState equals poweredOn. A host that is not in maintenance mode gets the Host image when ConnectionState equals connected. The alarm loop increments mCountRed or mCountYellow by comparing OverallStatus with Status.red and Status.yellow. The enum members themselves have been renamed to PascalCase across the Vmomi bindings. Call sites in the nav view, the alarm helper and the VM menu code are moving to PoweredOn, Connected, Red, Yellow and IsAbove in step with this file. So these references stop resolving, and the only thing needed here is to use the new names.

I am swapping each member name one for one. I'm not adding aliases or conversion helpers, and I'm not touching the branch order. The maintenance-before-connected precedence stays, and so do the two separate red and yellow checks that the comments describe. The renamed members should keep their values, though that deserves a look in the bindings, since anything persisted or compared numerically would be affected. The names sent to the server go through ServerGivenEnumName and should stay lowercase on the wire; that also needs confirming. Other files still using old members need sweeping. A test should pin each VM, host and alarm status to its expected image index or count.